Looking up a department's purchase budget by department id returns whichever of that department's budgets is found first, which may be an old or inactive one. It should return the department's current budget, so that budget figures shown and used for purchases are the right ones.

Today GetByIdAsync loads every PurchaseBudget, then takes the first one whose DepartmentId equals the passed id. The id refers to the department, not the budget's own key, and nothing filters on status. A department with several budget records therefore gets an arbitrary one, current or not. I am keeping the department-id semantics, since callers probably rely on them. I am adding a condition that the budget's Status is 1, the current one, and updating the comment to match. If a department has no current budget, the entity is null and the mapping gets null, as it does now when nothing matches.

The purchase approval path also reads a budget and caps UsedAmount at it. That path probably needs a look, to see whether it selects the current budget in the same way. A test should seed one department with an inactive budget and a Status 1 budget, and assert that the lookup returns the Status 1 record regardless of insertion order.